In the startup job that loads the keyboard module, the local names are unclear. An `IOSettings` object is called `keyboardClientModule` as if it were the module, and the `IOModuleSettings` passed to `Init` is just `src`. Readers misread what is passed where. The names should say what each value is, with no change in behaviour.

Right now the job builds an `IOSettings` for "KeyboardClientModule" and stores it in `keyboardClientModule`. It wraps that in an `IOModuleSettings` called `src`. It asks `ModuleSupplier.Instance.GetModule<IClientIOModule>` for the module using the settings object, logs a debug message if the result is null, and calls `Init(src)` through a null-conditional. Calling the settings object `keyboardClientModule` sits right next to `_keyboardModule`, so it reads as though the module itself goes to `GetModule`. `src` tells the reader nothing.

I'll rename them to `keyboardSettings` and `moduleSettings`, so the module-lookup argument and the init argument are clearly different kinds of settings. I'm leaving the flow alone: same constructor arguments, same null check, same message, same `?.Init`. This is a pure rename, so no test needs to change. I'm doing the same kind of rename in the other places that use placeholder names like `_res`, `_checkTask` or `sourceFolder2`, so the naming is consistent.